The duel-won notification pop-up has no share button of its own. Tests have to attach one to the modal by hand before they can click it. The pop-up should come with a share button under its duel window, so sharing a duel win works the same way every time the modal appears.

Right now the scene builder for the notification modal creates WindowDuel and its Message label and nothing else. The social test covers sharing a duel win by calling SocialParts.AddShareButton on the modal inside EngineLoop.Build and then clicking the result. So the test builds the very button it is supposed to be checking, and a pop-up built normally has nothing to share with. I'll add the button in the modal's builder itself, right after the Message label. Patching it on at the call sites would leave any other path that shows the modal without it.

The social test should then find the button the way a player would, at WindowDuel/ShareButton under the modal. That path probably depends on the name AddShareButton gives the button, so I need to confirm it. The assertions stay as they are: the notification modal closes, the win object goes inactive, and OpponentFacebookId is cleared. I'm also adding a modals test for the plain case. Clicking the duel pop-up itself should close it and clear OpponentName, and with the new button in place that close path still has to work.